When a booking uses a payment plan with zero installments, only the down-payment percentage of the net price is billed, and the rest of the price never appears in any voucher. A plan with no installments should bill the full net price as the single voucher.

Today the booking service computes `down` as `NetPrice * DownPaymentPercentage / 100`, rounded to 2 places, whatever `NumberOfInstallments` is. When `n` is 0, `each` is already forced to 0 and the loop from 0 through `n` runs once, so the booking gets one voucher. That voucher is probably the down-payment one, and the remainder (`NetPrice - down`) is spread over no installments at all. With the test fixture's 10% plan on a 1000 price, the buyer is billed 100 and the other 900 disappears.

My fix makes the down payment equal the whole `NetPrice` when `n == 0`, and keeps the percentage-based rounding otherwise. To test the `n` condition I have to read `n` before computing `down`. I keep this inside the down-payment calculation rather than special-casing the loop, because `each` and the voucher loop already handle zero installments correctly once `down` is right. The booking tests should allow a zero-installment plan and check that such a booking has a single voucher of 1000.